The value wrapper around our extended spin edit in Vector.CANoe.Multimedia is untidy. Its integer value property reaches the editor by casting the generic Control back to the DevExpress SpinEdit base type on every get and set, even though the class already keeps a typed reference to the SpinEditExtended it wraps. That is why it still imports the DevExpress.XtraEditors namespace. Several comments also carry typos ("sping", "dispopsing", "raisethe", "Tiggers"). Please tidy this up with no change in behaviour: the clamping of out-of-range decimals, the truncation of fractions, and the set-time event suppression must all work exactly as before.

Right now the int value property gets the editor by casting this.Control to SpinEdit on every access. The getter reads the decimal Value and clamps anything above int.MaxValue or below int.MinValue. Otherwise it truncates with decimal.ToInt32. The setter raises mValueChangingBySet, writes Convert.ToDecimal(value) through the cast control, and clears the flag in a finally block. The class already holds mSpinEdit, a SpinEditExtended, and that is the same control, so the cast is redundant. It is also the only reason the DevExpress.XtraEditors using is still here.

I'll have the property use this.mSpinEdit directly and drop that using. DevExpress.XtraEditors.Controls probably still has to stay for the other types it supplies. For the setter I'll assign the int straight to Value, because the implicit int-to-decimal conversion is exact and Convert.ToDecimal adds nothing. I'll keep the mValueChangingBySet try/finally exactly as it is.

Before doing this I need to confirm two things. First, that mSpinEdit is assigned before anything can read or write the value, probably in the constructor where it is handed to the base host. If it were assigned later, the cast on Control would have worked where the field would be null. Second, that Dispose does not null mSpinEdit in a way some late access could hit. The spelling fixes are limited to comments, so they carry no risk.

A test should pin down the unchanged behaviour. A spin edit value of 3000000000 should read as int.MaxValue, and the symmetric negative case as int.MinValue. Reading 2.9 should give 2, and -2.9 should give -2. Setting a value should not raise the value-changed event from the EditValueChanged handler while mValueChangingBySet is set. The flag should be cleared afterwards, so a later user change still fires. Finally, round-tripping int.MinValue and int.MaxValue through set and get should return the same numbers.